On tile maps the field screen has no minimap in its top-right corner. The player cannot see the ground around the character he follows, or where the exits and chests of the current map are. Image maps already get a minimap, so tile maps should match. I want a small framed map of the area around the followed character, scaled by the zoom the map sets when it loads. It should carry coloured marks: exits, unopened chests, and chests already opened. The marks must belong to the current map only and start over when the player moves to another map. Field code also needs integer helpers for straight-line distance, a cheaper approximate distance, direction in whole degrees, and the fixed-point speed product.

The building blocks for a minimap are already here. `mini_map_write` draws a shrunken slice of the map at a given position and size. `mini_map_waku_draw` draws a frame. `game_map_show_init` sets `app.mini_map_zoom` and the put size when a map loads. Image maps, where `mini_map_png_act` is set, go through `game_map_show`. Nothing puts these pieces together for tile maps, and nothing remembers where exits or chests are. I'll add one routine that draws the minimap when the zoom is positive and the map is not an image map. It places the minimap 16 dots in from the top-right corner, allowing for `screen_ofx` and `screen_ofy`. It calls `mini_map_write`, overlays the marks, then draws the frame last so the frame sits on top.

I'll keep the marks in a small fixed table rather than scanning events every frame. Each entry holds x, y, w, h in dots plus a kind: 2 for an exit, 3 for an unopened chest, -1 for an opened one. The setter uses kind 1 to remove the mark at a given x, y. The table is keyed by `scr_hensu[299] << 2 | scr_hensu[300]`, the area and place. The first set call on a different map empties the table, and drawing skips all marks unless the key matches. Setting at an existing position overwrites that entry, so a chest goes from 3 to -1 without a second entry. Removal moves the last entry into the freed slot, since order doesn't matter. If all 64 slots are full, a new mark is dropped silently rather than overwriting another. A removal call that arrives first on a new map still resets the table, which is harmless.

To place a mark I need the same view origin `mini_map_write` scrolls to. That origin is centred on `gchr_x/y[v2_scr_chr]` plus 30 and held between `scr_min` and `scr_max`. I'll recompute it in the draw routine, and I still need to confirm it matches `mini_map_write` exactly. Otherwise the marks drift away from the terrain near map edges. A mark is skipped only when it lies entirely outside the view, so edge cases still show. Each mark is scaled by the zoom but drawn at least 4 dots square so small exits stay visible. Drawing fills with plain colour, so I save `shared_data.fill_tex_no`, set it to -1, and restore it afterwards.

The math helpers go in at the same time, because field code that places or moves things needs them. `sub_dis_get` squares the differences as `long` before `get_sqrt` so large coordinates can't overflow. `sub_dis_get_light` returns the longer side plus half the shorter. It needs no root and is at most about 12 percent too high. `sub_deg_get` uses `Atan2(y1 - y2, x2 - x1)` because screen y grows downward, so 90 means up, matching how `chr_spd_set` splits a speed. It rounds, then wraps negative values, and also guards against a 360, though rounding cannot produce one since `Atan2` stays within -180 to 180. `mulFX` multiplies in `long` and divides by `_KEY_DIR_2`, the 1.0 of `sin_get/cos_get`.

Call sites still need to be wired up. Probably the field draw calls the minimap routine, and map loading, chest opening and exit setup call the setter. I'll check where those belong.

Tests should cover several points. Both distance helpers should give 5 from (0,0) to (3,4). `sub_deg_get` should give 0, 90, 180 and 270 for right, up, left and down, and a direction just under 360 should round to 0. On the table: setting twice at one position keeps one entry. Removal swaps the last entry in. A 65th mark is ignored. Changing area or place clears the marks. Finally, near a map edge the marks should line up with the terrain `mini_map_write` draws.